Types in the mod's packaging feature, including the two Harmony patch classes for the route list UI, carry no attribution or licence notice. Anyone who inspects the built assembly has no pointer to the author, the MIT licence or the published source. Every type should carry that notice, as the other feature files now do.

The two patch classes, Awe_RouteListFieldUI_Start_Patch and Awe_RouteListFieldUI_Refresh_Patch, have only their HarmonyPatch attribute and a Prepare(MethodBase) gate. Nothing on them names the author or the source. The reliability and diagnostics files are getting a notice attribute from the WelteNia namespace. I want these classes marked the same way, so a reflection sweep finds every type annotated. I use the parameterless form here, as RouteListScroll, Finding and WorkIssueInfo do. That avoids repeating the long message string on each class. Where Fix6ReachCache, Rel and Fix7StuckWork spell it out, it should read the same. Fix7StuckWork's source path differs from the other two, which is worth a second look.

The file only needs the using WelteNia import beside HarmonyLib. Harmony probably picks patch targets from HarmonyPatch alone, so an extra class attribute should leave Prepare and the patches as they are. I still want to confirm that. A test should reflect over the assembly and assert that each type in the feature namespaces carries the attribute. It should also check that both RouteListFieldUI patches still apply when Prepare allows them.